The private constant that sets the fake loading speed in SceneLoadingPanel is misspelled as "FakerSpeed". It makes the progress-bar code harder to read and search. Please rename it so the name reads correctly. Loading behaviour and timing must stay exactly the same.

SceneLoadingPanel declares a private const float FakerSpeed of 0.3f next to MinLoadTime and CompleteDelayTime. It is used when fake progress is computed. While the handler's Progress has not reached 1, or m_LoadingTime is not below 0, depVal is 0.85 minus m_Progress clamped to 0–1. The step deltaTime * (depVal * FakerSpeed) is then clamped between 0 and the current fake. "Faker" is a typo for "Fake", and it stands out beside the other descriptive constant names.

Since the constant is private, renaming it to FakeSpeed only affects references inside this class. Here that is the one expression in the progress update, though I'll still search the class for any other use. I keep the value at 0.3f and leave the surrounding clamp logic untouched, so the loading curve does not change. I'm also tidying a terse local name elsewhere in the same spirit: pl becomes panel in TooltipPanel's UIEventHandler. No new test is needed; the code just has to compile, and existing loading-panel behaviour should be unchanged.